When a Json object or array holds a string with quotes, backslashes or line breaks, its default text form (ToString() and the cast to string) does not read back as the same string. The compact text these produce should always parse back to the original values.

ToString() with no arguments calls ToString(FormatType.Tight), and the string conversion for objects and arrays calls Json.Stringify(json, FormatType.Tight). A string value like say "hi" \ then plus a newline probably gets written raw under plain Tight. The stray quote ends the string early and the backslash and newline are not valid JSON either, so Json.Parse on that text fails or gives back something else. Callers who use these defaults expect output that can be parsed again. FormatType already has an Escape flag, so I want to combine it with Tight in both places rather than write a new encoder or change what Tight means. That keeps the explicit ToString(FormatType) overload as it is for anyone who passes flags themselves.

Scalar values take the other branch of the conversion, so I leave that alone. A test should set a string with a quote, a backslash and a newline inside an array inside an object. It should then check that both json.ToString() and (string)json parse back to the exact original string.